On the hybrid extraction duct page of the CTE HS3 form, the user should be able to open the map from the page and pick a zone before adding any stretch. That picked zone should then act as the default for the first stretch added. Today picking a zone with no stretches yet is not handled. The test should cover this flow rather than only the stretch-first order.

Today Txt_02_TextChanged in Control_cond_extraccion_hib_HS3 indexes _elementos.vConds_extraccion_hib(_posicion_control_actual) straight away. When the map fills Txt_02 before any stretch exists, the array may be Nothing or the position out of range, so the handler would fail or write nowhere. I am adding a guard that exits when the array is Nothing or the position falls outside 0 to Length - 1. The text then simply stays in Txt_02. I expect the first Lkl_Engadir to pick it up as the new stretch's default, but I still need to check that the add path actually reads Txt_02 when creating the element. I prefer this guard to creating a placeholder element on zone pick, because a placeholder would make a stretch exist that the user never asked for.

The CTE_HSTests flow needs reordering to exercise this. First the timer-driven map handling, with the click on Control_ir_a_01's Lbl_axuda. Then Premer on Lkl_Engadir and typing 250 into Txt_05. The later assertion should still find a non-empty Txt_02 after the add. That pins down that the zone picked before the first stretch survives into it. The test still reads the section from Txt_04.